In ReplyDetailDialog, the section where staff write a reply to the parent (ولي الأمر) is built with locals named replySec2 and replyBody2. These numbered names say nothing about what they hold, and they sit beside the _reply and _replyLbl fields. I want them renamed to clear, descriptive names so this part of the dialog is easier to read and maintain. The dialog must behave exactly as it does now.

The constructor builds the "reply to parent" section by calling Section with the ReplyOutline icon and the out parameter replyBody2. It then adds _replyLbl, the _reply TextBox and the _sendReply button to that body, and puts replySec2 into side. The trailing "2" hints at an earlier reply section. It adds no meaning, and it is easy to mix up with the _reply fields. I will rename the two locals to answerSec and answerBody. That matches the section's purpose of answering the parent and stays clear of the "reply" field names. Renaming the fields instead would touch SendReply and other members for no real gain, so I leave them as they are. The same cleanup is going into other files as well: w1 becomes ownerWin, and state1 becomes scrimState in Modal.

Both names are locals scoped to the constructor, so only the lines that use them change. The children, their order, the Arabic texts and the side.Children.Add placement all stay exactly as they are, and so does the later LoadChannelAsync call. There are no edge cases, because behavior does not change. A build is enough to confirm that no reference to the old names is left. Manually opening the dialog and sending a reply is a sufficient smoke check.